The search dialog still refers to the old names for the whole-word search option and for the default content-size choice, plus two WinForms namespaces it no longer needs, so it is out of step with the renamed search enums. Its default size, which the options page now presents as "all sizes", should be spelled that way in search too, so search and options agree and the project builds.

Right now the dialog builds its flags from the checkboxes: the whole-word checkbox ORs in SearchOptions.MatchByWholeWord, and contentSizeOption starts at ContentSizeOption.Small before the medium radio button can override it. The node-by-node search further down also passes ContentSizeOption.Small to node.ContentContains. "Small" is a poor name for the default, because the options page offers an _allSizesRadioButton next to the medium and large ones, and the fallback here is the "no size limit" case. The enums are being renamed to WholeWord and AllSizes, so every use in this file has to follow, or it stops compiling.

I map each old member to its new one rather than adding aliases on the enum, because keeping two names for one value would bring back the confusion. The value the dialog falls back to stays the same, so results should not change. The Dialogs and Controls usings appear unneeded here; if a type still resolves through one, the build will say so. A test should check that with neither the medium nor the large radio checked, the dialog passes AllSizes, and that the whole-word checkbox sets WholeWord. Other callers of the old member names probably need the same update and still need a look.